The license-option enumeration is being settled on one set of readable member names, and the code that turns license options into display strings still uses the old ones (QP, Base, BaseLight). Other parts of the licensing logic use different spellings for the same options, such as Base_License, Eval_License and Function_Master. The solution should build against the unified names, and every license option should still show the same short and long label as before. Users should see no change in the texts they are shown.

The helper in this file has two switch statements over LicenseOption. One returns the short display string and the other returns the long one, both taken from StringResources. Most cases already use names that read well, such as Q4, MasterMode, CapSim and Evse. Three cases still use abbreviated members: QP, Base and BaseLight. Other licensing code refers to the same concepts with a third spelling. The formatting and filter classes use Base_License, Eval_License and Function_Master, and the product-type detection uses G5_SYSTEM_Software_essential. The enum is probably being consolidated to one naming scheme, so these references probably no longer compile. They need to be updated wherever they appear.

The fix in this file is a pure rename. QP becomes QPlus, Base becomes BaseLicense and BaseLight becomes BaseLicenseLight, in both switches. The returned resources stay as they are: OptionQPlus, OptionBaseLicense, OptionBaseLicenseLight and their Short variants. The new member names already match those resource names, which is a good reason to pick them over keeping the abbreviations. I will not add aliases or obsolete duplicates. Duplicate values in the enum could produce duplicate case labels, and they would keep the inconsistency alive. In the other files, Function_Master maps to MasterMode, the old base and eval names map to BaseLicense and EvalLicense, and the essential-software check uses BaseLicense.

Those other files also carry renames that do not involve LicenseOption. UserLevelType.MaintenanceEngineer becomes Factory, and ProductTypeInternal.Laboratory becomes Performance. I should still look for any remaining uses of the old names in other projects, XAML bindings or serialized settings. Persisted numeric values are unaffected by a rename, but any persisted name strings probably are not. A test should go through every LicenseOption value and check that both the short and long lookups return the expected resource string. It should focus on QPlus, BaseLicense and BaseLicenseLight, and confirm that no value reaches a default branch.